Turning the stove dial off and back on while an egg is frying does not restart its cooking timers correctly, so the egg changes sprite at the wrong moment. It should fry 5 s after the burner comes back on, then burn after 15 s more.

In CookingObject, the switch that stamps Time.time when the burner comes back on probably keys off the current cooking stage. It writes to the wrong field in two cases: stage 1 stamps burningTime and stage 2 stamps resetTime. The timer that actually drives the active stage is never refreshed, so a stale cookingTime or burningTime decides when the next sprite appears. The fix moves each stamp down one field: stage 1 gets cookingTime and stage 2 gets burningTime. I prefer this to resetting every timer at once, because each stage should only restart the count it depends on. After the fix this branch no longer writes resetTime, so I need to check whether other code expects it to be set here.

For the test, I extend AnEggOnTheBurnerFriesThenBurnsAndTheDialTurnsTheBurnerOff. Right after the egg shows s0, it taps the dial at (4, 3) twice, once off and once on, then steps 5.2 s and still expects s1. That proves the frying count starts anew from when the burner returns, and the burning and dial-off checks that follow remain valid. I also update the comment above the test to describe the restart.